The preview code uses the unclear names PreviewClass111 and EffectClass111, which say nothing about what they are for and make the preview window and its tests hard to read. Give them plain, descriptive names so the code says what it does, without changing how preview behaves.

The preview window holds a PreviewClass111. It builds one from ConstPara.SubProgram at the screen's width and height, calls BuildData, then a timer draws the frame for the elapsed time. PreviewClass111 keeps an EffectClass111 for the frame effects. The "111" suffix is unclear and tells a reader nothing. I rename the builder to PreviewClass. I name the effect helper PreviewEffectClass rather than just EffectClass because it only serves preview, and a plainer name could probably be mistaken for a broader effect type elsewhere.

This is a rename only. The constructor arguments, BuildData, GetFrameBitmap and EffFunction0x01 stay the same. Every reference has to follow: this form's summary comment, its field and the construction site, plus the test files that build the preview and call the page effect directly. Other users of the old names still need a search. The existing tests, switched to the new names, should still pass unchanged, which pins down that frame sizes and the single-page result for a short picture are the same.